Saving a video from the video viewer goes wrong when the sender's file name has no usable last segment, for example an empty name or one that ends in a separator. In that case the video should still save under a fixed default name in the downloads folder.

Today the save path comes from Path.GetFileName(_attachment.FileName ?? "bcq-video.mp4"). The default name only applies when FileName is null. A name that is empty, or ends in a separator such as "clips\", makes GetFileName return an empty string. Path.Combine(dir, "") then yields the downloads folder itself, so File.WriteAllBytesAsync targets a directory and probably fails after the whole video has been fetched. A whitespace-only name gets through as well and produces an odd file.

I'll take GetFileName of FileName ?? "" and fall back to "bcq-video.mp4" whenever the result is null or whitespace. That covers null, empty and separator-only names in one place. The image viewer gets the same treatment with its own default, "bcq-image". Stripping directories still works: "..\x.mp4" is saved as "x.mp4", and an existing file with that name is still overwritten. A test should cover null, empty, whitespace, a trailing-separator name and "..\x.mp4", and check the resolved path each time.